On the garage page, the "view inventory" command is recreated on every property read. Anything that calls ChangeCanExecute or holds a reference to the command ends up talking to a different instance from the one the UI is bound to. The page should expose one stable command per view model, so that enable/disable state and bindings stay consistent.

Right now the ViewInventoryCommand getter returns a fresh Command<GarageVehicle> each time it is read. Each binding evaluation therefore gets a new object. If the view model later needs to refresh CanExecute, for instance after SelectedVehicle changes, a call on ViewInventoryCommand hits a brand-new instance that nothing is subscribed to. The button never re-evaluates. It also allocates needlessly. I will store the command in a private field and create it lazily on first access with the null-coalescing operator. Building it in the constructor would also work, but lazy creation keeps all the command setup in the getter. The delegates GoToViewInventory and CanExecute are instance methods, so capturing them once is fine.

Other places that poke the command should probably be checked to make sure they use this property and don't construct their own. A test should confirm that two reads of ViewInventoryCommand return the same reference, and that a CanExecuteChanged raised through it reaches subscribers.